Script lines like "mes ……" with only text and no speaker crash, because the message handlers always read the fourth field. The SLG enemy AI can also pick as its best weapon one it cannot use, such as a locked, MP-short or counter weapon, if that weapon is stronger. A "barrage" command with every barrage already running throws. These cases should instead show the text without a name, choose only usable weapons, and start nothing.

Today each mes handler treats any line with more than one field as having a role. It then reads args[3] as the message, so "mes", "……" hides nothing and throws on the index. The fix is to read a role only when there are more than two fields (role, name, text) and to take the message from the last field. A bare "mes" shows an empty message. I prefer this over keeping a fixed index with padding, because script authors write speakerless lines naturally. The same logic sits in several script managers, so each needs the same change. In ResetBestWeapon, the first pick is filtered, but later weapons replace it on Power alone. The Locked, MpNotEnough and counter checks belong on the replacement branch too. Ties still keep the earlier weapon. The barrage loop has no upper bound and should stop at barrages.Count.

In this SLG test file I pin down three things. Enqueuing "mes", "……" sets DialogBox.Message to "……" and leaves IsRoleNameDisplay false. With madoka at 5 MP, where the stronger magic arrow is MpNotEnough, ResetBestWeapon leaves bestWeapon as madoka_bow. I also add a check that moving with At(0, 4) places Map.BoxPosition at (0, 4).